The notifications panel code is hard to follow because many names do not match what they do. The method that sets up the stress test is called as if it ran work on the main thread, but it only adds a button to the window. Locals such as `nv`, `c`, `ct`, `imgs` and `loadBtn` hide what they hold. Unused `discard` results and an unused task variable add noise. I want names that describe each thing and the dead variables gone, with the panel, its alerts and the stress test behaving exactly as before.

Today the method called from the end of setup when `EnableNotificationsStressTest` is on is `RunOnMainThread`. It does not run anything on the main thread. It builds an `NSButton` titled "Stress Test", sizes it with `FittingSize`, places it at (5, 0) in `OwnerWindow.ContentView`, and wires `Activated` to create a `PopupPolicy` and an `EventHandler2` and call `Handle(StressTestIterationCount)` inside `Task.Run`. The name points toward the UI thread, but the work actually goes to the thread pool. Anyone reading the call site gets the wrong idea, so the method should be named for what it does: it adds the stress test button.

The reload routine has the same problem on a smaller scale. `nv` is the window's content view, `c` is the `NotificationConfigLoader`, and `notifImgsConfigs` and `imgs` hold the `ExtraInfo` values from `Factory.BuildNotification`. Those values are not images. They are the per-notification channel data that each card is built from. `ct` is the `NotificationItemViewController` and `notifView` is its `ItemView`. I'll rename these to `contentView`, `loader`, `channels`/`channel`, `card` and `cardView`. In the stress test method, `loadBtn` becomes `stressTestBtn` and `test` becomes `policy`, since it holds a policy object, not a test.

I'm choosing a rename-only pass, with no restructuring. The existing comments record the behaviour that must not move. Old cards are cleared before parsing, so a failed load leaves the view empty. Cards stack from y = 5 with no gap. All views are built before any is attached, so an exception on one card adds none. `LblPath` is updated only on success. Moving code around would risk those guarantees, and renaming alone keeps the control flow identical. The two `var discard = alert.RunModal()` lines become bare `alert.RunModal()` calls. The modal result was never read, so the alert still shows and blocks the same way.

The controller class needs the same treatment so the vocabulary matches across files. Its field `fArgs` becomes `fChannel`, and its constructor parameter becomes `channel`. The handler `buttonIndex0Clicked` is named after an index rather than a purpose, so it becomes `showButtonClicked`. That handler currently assigns `Task.Factory.StartNew((Func<bool>) fArgs.TreatClickedAction)` to a `healthCheck` variable that is never awaited or read. I'll drop the variable. I also want to drop the cast and pass the method group directly. Without the cast, overload resolution between the `Action` and `Func<TResult>` forms of `StartNew` needs a check. It must still compile and still invoke `TreatClickedAction` on the pool, unawaited, as now.

Edge cases are mostly about not changing anything. The empty-subviews check is still `Length > 0`, and the `maxWidth` comparison stays strict. The stress test button is still added only when the flag is set. Repeated clicks still start overlapping runs. I'm deliberately leaving that behaviour alone in this pass. Nothing outside these two classes should reference the old private method names, but I'll search the project for `RunOnMainThread` and `buttonIndex0Clicked` to be sure. I'll also check that the nib does not bind to the renamed handler.

For verification, the behaviour a test should pin down is unchanged output. Loading a valid config should produce the same cards at the same frames, stacked from y = 5. A bad path should still show the alert with the file path and error message and leave the content view empty. With the flag on, the "Stress Test" button should appear at (5, 0) and start a pool run on click. Clicking a card's button should still trigger `TreatClickedAction` without freezing the UI.